The row-filtering loop that selects matching rows in the data grid uses cryptic local names: ndo, nmon and nyea for the parsed date parts, tmp for the split date string, tt, nl and fua for the three numeric columns, and issaved for the colour-mark check. Nobody can tell from these names what is being passed to filter.IsOK, or in what order, so mistakes in the long argument list are hard to spot. I want these locals to have names that say what they hold, with the filtering behaviour left exactly as it is. The same kind of tidy-up is going on elsewhere in the project.

Right now the loop takes each row, splits Cells[5] on '-' and parses the three parts with Int32.Parse inside a try. Cells[6], [7] and [8] go through double.TryParse, and IsColorMarked(Row) gives a bool. All of these then go positionally into filter.IsOK, next to a long run of CellText calls. The behaviour is fine. The trouble is that the names hide what each value means: "issaved" suggests a saved state, but the value comes from IsColorMarked, so it is really about whether the row is colour-marked. "tt", "nl" and "fua" give no hint at all.

I'll rename them. Index 0 of the date becomes day, index 1 month and index 2 year, which assumes a day-month-year layout. The array becomes date. The three doubles become estimate, startprice and result, which are my reading of what columns 6 to 8 hold, and the bool becomes isMarked, matching the method that sets it. I'm keeping the names local rather than adding a small date struct or pulling the column indexes into named constants, because those are bigger changes that could shift behaviour. Here I want a pure rename, in line with the other renames being made, like lol to list and succ to trying. The positional order of arguments to IsOK must stay the same. A rename that also swapped two doubles would compile without complaint, so I'll check that order carefully.

The edge cases stay as they are. A date string with fewer than three parts still throws inside the try and lands in the same catch. A failed TryParse still leaves the value at 0. No other code should need to change, since these are locals. A quick check is to run a filter on a known grid before and after and confirm that the same rows get selected. That pins down that day, month and year and the three doubles still reach IsOK in their old positions.